The tutorial sub-step classes, TutorialStep5Sub4 among them, are full of casts that add nothing. Null checks on panels are wrapped in UnityEngine.Object casts. Log messages are cast to object. Delegates are cast to Action. Button members are cast to Behaviour, Component or Selectable before their properties are accessed. Coroutine yields are cast to object. All this noise makes the tutorial flow hard to read and review. The code should read as ordinary C# across these tutorial steps, and runtime behaviour must stay exactly the same: null detection of destroyed panels, button state and restart/complete flow.

Right now TutorialStep5Sub4 fetches the SelectDeathTicketPanel and compares it to null through explicit UnityEngine.Object casts. It disables TicketButton via a Behaviour cast and registers RestartTutorialStep through a redundant Action cast. In ProcessSubStep it gets the button's GameObject through a Component cast, and its coroutines yield "(object) null" and "(object) new WaitForEndOfFrame()". None of these casts change meaning, as long as the static types already derive from the cast target. I plan to drop them all, here and in the sibling steps (5Sub1–5Sub3, 4Sub3_1, 4Sub3_3, 6Sub2, 6Sub3 and others). One of those files then no longer needs its UnityEngine.UI using once its Selectable cast is gone.

The one place that needs care is the null comparison. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. If the panel type derives from UnityEngine.Object, which it almost certainly does as a panel component, then "panel == null" still binds to that overload, so destroyed-panel detection is preserved. I should confirm that each panel type returned by GetExistPanel, and TutorialPanel, really is a UnityEngine.Object subclass and not an interface or plain class. If one is not, dropping the cast would silently switch to reference equality. Likewise, removing the Behaviour and Component casts is only neutral if TicketButton's type doesn't declare its own enabled or gameObject member hiding the inherited one. That needs a quick look at the button class. Logger.Log takes an object, so passing a string directly is an implicit conversion. Yields to an IEnumerator are already object-typed.

I am deliberately not touching logic: the IsComplited early exit, the GoToTutorialStep/SkipTutorialStep calls and the close-action detaching stay as they are. Verification is mainly that everything compiles. After that, a run through step 5 should confirm three things: TicketButton is still disabled with the free-text label, closing the panel still restarts at TutorialStep5Sub2, and a missing panel still logs the error and completes the tutorial.